The UI prefab builders make the same kinds of objects in many different ways. Sprite children are sometimes made by hand as a Child plus an added UISprite, and sometimes through local helpers that differ from file to file. String managers are also set up by hand in some places. The builders should share one consistent way of making these pieces, so that the code stays short and an object is built the same way wherever it appears.

In this file the helper Sprite(parent, name) already exists, and it creates a child with a UISprite. Even so, the marks loop, the card's Element, and other files' Photo, Continue, Logo and Sprite children still call Child and then AddComponent<UISprite> by hand. CreatCharacter adds an ObjectStringManager and sets stringLoaders to an empty array itself, while another builder already calls Strings(go), which probably does the same. The "Sprites" helpers have also drifted apart. One file has a params-names version that returns an array. Another has a counted list version. A third file has its own Stars and Digits helpers. The result is three shapes of the same idea. I'll replace the hand-written pairs with Sprite and Strings. I'll put one Sprites(parent, name, count) here, producing children named name0, name1 and so on, and delete the other copies.

This file should hold the counted helper because the card cells need a List<GameObject> of numbered children, five "Star" and two "Digit". The counted form gives exactly the names the old Stars and Digits produced. For the level list, the params-names form was only ever used for distinct names, so direct Sprite calls are clearer there. The callers of ListPage also have to pass the item field name explicitly now, instead of switching on the page name. A test should check that the built hierarchies keep the same child names and components. In particular, Star0 through Star4 and Digit0 and Digit1 should each carry a UISprite, and the string managers should end up with an empty stringLoaders array.